Two key-press handlers in the tree view control turn the typed character into a string by appending it to an empty string, with a comment calling this a cast. The temporary is named `tmp`. This is awkward and hard to read. I want both handlers to get the character's text in a clear, idiomatic way, under a name that says what it holds. Behaviour must not change: type-ahead search in the symbols grid and filtering in the second handler must accept, reject and upper-case characters exactly as they do now.

Both `dataGridViewSymbols_KeyPress` and the later handler with the `else` branch build a one-character string by starting from `""` and appending `e.KeyChar`. They then test it against the regex `[\w\[\]\.\*]+`. The first handler upper-cases the text when `searchCaseSensitive` is not true and appends it to `searchString`. The second handler marks symbols, punctuation, separators and numbers as handled when they fail the regex. Otherwise it rewrites `e.KeyChar` from the upper-cased text when `searchCaseSensitive` is not true, and restarts the timer. The two-step concatenation with the "cast to string" comment is the only thing wrong. It works, but it reads like a workaround.

I'll replace it with `e.KeyChar.ToString()` in both places. It gives the same one-character string, so the regex match, the `keyText[0]` checks and the `ToUpper()` calls all behave as before. I'll rename `tmp` to `keyText` so the name describes the content. I considered matching on the char directly, or moving the regex into a shared static field, since it is rebuilt with `RegexOptions.Compiled` on every keystroke. I'm not doing either here: each is a separate change with its own risks, and this one should stay purely cosmetic.

One edge case matters. `ToUpper()[0]` on a single character could in principle give a multi-character string, but only the first character is used, exactly as now. Nothing outside these two methods refers to the local, so nothing else needs to change. A test should pin that typing a letter with case-insensitive search still appends its upper-case form to `searchString`. It should also pin that a punctuation or symbol key is still swallowed in the second handler.